The private list that holds the sampled curve points in Effect3DController is named `besizerPoss`, which is a misspelling of "bezier" with an unclear plural tacked on. Every place that fills, consumes or draws the path refers to it, so the typo spreads through the movement coroutine, the start routine and the gizmo drawing. It makes the class harder to read and search. The field should get a clear, correctly spelled name. Nothing about how the effect moves, turns or draws its path should change. This is purely a readability cleanup.

The list is private and is used only inside this class. `startMove` clears it, then replaces it with the result of `BezierTool.Instance().GetTrackPoint` sampled with `bezierCount`. It then places the effect on the first point, optionally looks at the second, and drops the first. The `move` coroutine treats it as a queue. It moves toward the front element at a curve-scaled speed, turns toward the next element when more than one remains and `isDirection` is set, and removes the front once the effect is within 0.001 units. The gizmo code rebuilds the list from waypoints, using a fixed 12 samples, and draws lines between consecutive entries.

The only problem is the name. `besizerPoss` misspells "bezier" and is hard to search for. It also sits next to the correctly spelled public `bezierCount`, which makes the mismatch obvious. I'm renaming it to `bezierPoints`, which pairs naturally with `bezierCount` and says what the list holds.

Because the field is private, every reference is in this file. The rename has to reach all of them: the declaration, the clear-and-assign and the indexing in `startMove`, the reads, count checks and `RemoveAt` in `move`, and the rebuild and draw loop in the gizmo method. If I miss one, the class simply won't compile, so no stale reference can survive. I won't make any behavioural changes. Two quirks stay as they are: the redundant `Clear()` before reassigning, and `startMove` reading index 1 without checking that a second point exists. Fixing either would change behaviour, and this rename shouldn't. One thing to check is whether any Unity serialization or reflection depends on the old name. Since the field is private and not marked as serialized, it probably doesn't. The other files I'm touching follow the same spirit: a clearer parameter name in `AdaptManager.SetObjPositionByAnchor`, and an inlined local in `UIDepth`.

I prefer a plain rename over something broader like wrapping the list in a queue type. A queue would express the consume-from-the-front pattern better, but it would also touch the gizmo indexing and the look-ahead at index 1. That is a real refactor and deserves its own change.

For verification, the class should compile. An effect started with `startMove` should still begin at the first sampled point, travel through the rest at the same curve-shaped pace, and invoke the callback after reaching the last one. The scene gizmo should still draw the blue path through the sampled points.